Headshots do not register in the tutorial scene. Spells that hit the tutorial enemy's head count the same as any other hit, unlike in the arena. Also, the shared arena scripts have nothing to find in the tutorial. The tutorial should count headshots against its enemy the way the arena does against the opponent.

This file builds the tutorial scene. It makes the TutorialV2 object with its WinLoseLogic and GameButtonLogic, and it builds the enemy, Enemy_01, as a mesh head with a point light and two hands. Nothing on that head marks it as a place where spells meet a head. So the tutorial enemy takes no headshots, while the arena and network builders are getting a Head helper. That helper puts Not_Mine on the opponent's head or the AI, and Mine on the player's eye. I mark the enemy's head transform with Head(head, HeadshotModifier.Sides.Not_Mine), so it counts the player's headshots just as the opponent's head does.

The catch is that HeadshotModifier and the scripts shared with the arena probably look up a "Game Logic" object by name. The tutorial has none, so I create an empty one. I do not add ArenaLogic to it, because that would pull the arena's flow into the tutorial. I still need to check which components those shared scripts actually query on that object. A test should show that a spell striking the tutorial enemy's head counts as a headshot, and that the scene starts without missing-object errors.